The script parser still refers to value types, component types and component masks by their old member names, such as ValType.Numeric, ValType.Unknown, CompType.Computed and CompMask.AllVars. The other parser sources are moving to the current naming, so this file is now inconsistent with them and is probably failing to build against the shared definitions. Bring this file in line with the current names. Parsing, emitted code and error reporting must behave exactly as before, because script authors rely on the same diagnostics and generated output.

This part of the parser handles several jobs: numeric local-variable checks, text insertion of variables and option-source columns, emission of variable references (including the GV/GFV rewrapping for record fields), index expressions, and record or column field-name resolution. Each of them branches on enum members. Today it tests ValType.Numeric, Unknown, Table, NumberArray and TextArray. It compares CompType.Computed, Clause and Table, and it builds lookups with CompMask.Numeric, Text, AllVars, Computed and Table. The neighbouring parser files are being moved to the current spellings: compVarType, M_ALL_VARIABLES, M_ALL_COMPONENTS, TrueFalse, ValType.None and others. The shared enums probably no longer carry the old members, which leaves this file as a source of breakage.

I'll do a one-for-one rename and leave every condition unchanged. ValType.Numeric becomes Number and Unknown becomes Undefined. Table becomes RecordList, and the two array types become NumberList and TextList. CompType.Computed, Clause and Table become compVarType, clauseVarType and tableVarType. The masks become M_NUMBER_VAR, M_TEXT_VAR, M_ALL_VARIABLES, M_COMPUTED_VAR and M_TABLE_VAR. I could add obsolete aliases on the enums so this file keeps compiling untouched. That would leave two names for each value and hide later drift, and the sibling files are already taking the direct route. So I'll keep to that route.

The risky part is what must not move. Many members keep their names: CompMask.Written, Libraries, Clauses, AllComputed, WrittenTable and Private; CompType.WrittenTable, Selection and WrittenSelection; ValType.Text, Selection and None. I have to leave those alone, even where they sit right next to renamed members. For example, the table check reads tableVarType or WrittenTable, and the selection lookup combines AllComputed, M_TABLE_VAR and WrittenTable. Each rename also needs to map to the same underlying value. The clearest example is the Unknown-to-Undefined mapping in EmitExpression and EmitRecordFieldName. If it lands on a different value, fieldType defaults and the UNDEFINED_VALUE_TYPE report would change meaning without any build error. The same holds for the RecordList check that raises WRONG_VALUE_TYPE. I also want to check that combining masks with | still produces the same bit sets.

Some comments still say "Unknown" and "table value types". They describe behaviour, not identifiers, so they stay accurate enough. I'll leave them as they are so this change stays a rename.

The rest of the parser needs the same sweep. Other files in the parser still use older spellings such as CompType.COMPVAR, CPT_DIALOG, CMM_ANY_COMPONENT and TYPE_LOGICAL, and those files are being converted alongside this one. Every remaining reference to the old members has to go, or the build stays broken. Anything outside the parser that switches on these enums, for example resource-driven messages built through GetCompExpectedText, probably needs a look as well.

Tests should show that behaviour is unchanged. A script that uses a non-numeric local where a number is expected should still get the same syntax error and the same expected-component text. Inserting a computed variable that does not yield text should still report INS_NON_TEXT_COMPUTED_VARIABLE. A clause reference should still give CPT_NOT_ALLOWED_IN_SERVER. A field read on a table should still produce the $.GFV($.GV(...)) wrapping. For written tables and written selections, the item type of a column should still map to its list type, and None or non-list types should map to Undefined. Finally, a missing field should still choose DA_RECORD_FIELD_NOT_FOUND for tables and DA_COLUMN_NOT_FOUND otherwise.